The amount-jump warning checks in this business component build decimal constants verbosely with `new decimal(2)` and `new decimal(0)`. That makes a simple "new amount is at least double the old one" rule harder to read. Clean it up so the intent is obvious, with no change in behaviour.

Two places compare a parsed `currAmount` against the incoming `amount`. Each one warns, by setting `message.type` to "W" and `action` to "1", when `2 * currAmount <= amount` and `amount` is nonzero. The constants are written as `new decimal(2)` and `new decimal(0)` in extra parentheses, which hides a simple rule. C# converts the integer literals 2 and 0 to decimal implicitly. So `2 * currAmount` is still decimal multiplication and `amount != 0` is still a decimal comparison, and I can use plain literals with the same semantics. I'm keeping both call sites as inline expressions rather than pulling out a helper. The rule is one line and the existing comment already explains it, including the edge cases: a zero new amount never warns, and a zero previous amount makes any nonzero new amount warn.

In the same cleanup pass I'm simplifying needless casts and round-trips through `ToString` and `int.Parse` in the hour calculation elsewhere. A test should pin the boundaries: 1000 then 2000 warns, 1000 then 1999 does not, 0 then 5 warns, and 0 then 0 does not. It should cover both call sites, including the path where `ecn` is "1".